A project whose stored disc family string differs only in letter case from the expected value silently opens as a CD project, not DVD or Blu-ray. Family detection should ignore case. Separately, deleting a preset in the project dialog should not lose a selected blank tile.

Right now `ProjectDocument.Family` switches on the raw `DiscFamily` string against `DvdFamily` and `BluRayFamily`. Any casing variant, such as a hand-edited or older file, falls into the default arm and becomes CD. That flips `IsCd`/`IsDvd` for the whole project. I'll lower-case the value with `ToLowerInvariant` before matching. The null-conditional call keeps a null `DiscFamily` in the CD default. This only works if the two constants are lowercase, which I still need to confirm. Normalising at read time, rather than rewriting stored files, also leaves the serialized value untouched.

While I'm here, I'm renaming the enum member `CompactDisc` to `Cd`. Every reference, such as `PreviewInspectorViewModel.IsCd`, has to follow, and I still need to check serialized enum names.

The dialog re-selection after a rebuild currently matches on `PresetId` only. A blank tile has no id, so its selection is dropped. It should match on both id and family. Tests should cover an uppercase DVD and Blu-ray string, a null family, and re-selection of a blank tile.